The configuration data has no type for an authority (permission) group. Permissions travel and are stored as one packed integer, so every place that needs to know whether a group may do live view, playback, PTZ, backup, server configuration, user accounts and so on has to unpack the bits by hand. We need a configuration record for an authority group, plus a collection of them, in the same style as the other configuration data. Each permission should be readable and settable on its own and convert cleanly to and from the packed value. We also need one shared way to test a single permission.

This file holds plain configuration records with public int fields, such as ConfUserInfoData just below where the new class goes. No record describes an authority group. A group's privileges exist only as an integer bitmask, so callers decode it inline. That scatters the bit assignments and makes typos easy. The need is a record that gives each privilege its own field and keeps the bit layout in one place.

I'm adding a record with an id, an isdefault marker and one int field per privilege. I use 0/1 ints rather than bools so it matches the neighbouring records and whatever loads and saves them, which probably expects ints. SetAuthorityValue spreads a packed value across the fields. GetAuthorityValue folds them back. The layout runs from liveview at 0x01 through manualrecord at 0x80. Next come serverconfig at 0x100 to servershutdown at 0x1000, then map, changedevicename and restartdevice at 0x2000 to 0x8000, and groupmanagement at 0x10000. id and isdefault are not part of the mask, so neither method touches them. I considered storing only the raw int on the user record. That would keep the scattered decoding, so I'm not doing it. A static CheckAutority takes a privilege mask and an ENUM_AUTHORITYINDEX and tests whether every bit of that enum value is set. It casts the enum to int and uses it directly as the mask. I still need to confirm that the ENUM_AUTHORITYINDEX members carry the same bit values used here, not ordinal indexes. If they are indexes, the check silently tests the wrong bits. I also want a ConfAuthorityDataList deriving from List so groups can be passed around like the other lists.

There are edge cases. GetAuthorityValue treats only a field equal to exactly 1 as granted, so a stray 2 or -1 reads as not granted. That is acceptable as long as SetAuthorityValue is the only writer, since it writes only 0 or 1. Bits above 0x10000 in an incoming value are dropped on a round trip, so any future privilege needs a field and a line in both methods. The CheckAutority name is misspelled. It is public, so I should settle on the spelling before callers depend on it. Callers that decode privileges inline should probably move over to this class, and that needs a look across the project.

Tests should cover the round trip. Setting each single bit must raise only the matching field, and getting the value back must return that bit. An all-ones mask up to 0x10000 should survive unchanged, and higher bits should be cleared. SetAuthorityValue must leave id and isdefault as they were. CheckAutority should return true only when the enum's bits are all present in the mask.